The video wall test in the eSports career flow reaches into the difficulty settings menu and calls its continue handler directly, because that screen's continue button did not exist. The button now exists, so the test should drive the flow through real UI clicks. That way it covers what a player actually does.

Right now the test clicks through eSportsCareer, newGame and yes. Then it finds the ElraTor.DifficultySettingsMenu with Object.FindObjectOfType and calls OnContinuePressed by hand. The comment says that was because the button was not built yet. Only after that does it click ok and look at videoWall. Now that the button is in, that shortcut bypasses the real UI and could hide a broken button binding. I'll replace it with "click continue" and a short wait, so the scripted input goes through the same path a player uses.

Once the flow is real, something else probably shows up after "click ok". My guess is two extra dialogs, labelled OK, after a longer wait of about 60 frames. So the script adds a longer wait and two "click OK" steps before looking at the video wall. The exact labels and how many there are still need a check against the running game. The assertions stay the same: the screen shows "text: Use video wall", and after a left mouse click VideoWallWallpaperIndex is 0.